The Blazor server site loads its pages without the framework script (blazor.server.js) or the libraries' scoped styles, in some environments at least. The interactive components then never connect and the styling is missing. These static files have to be served from the build output in every environment, not only in Development.

CreateBuilder calls WebApplication.CreateBuilder, and that call turns on static web assets from the build output only when the environment is Development. Under any other environment name, such as a local Staging or a test host, the framework's blazor.server.js and the component libraries' scoped CSS bundles are not found, so the browser gets 404s. The pipeline maps controllers and Razor pages after UseSaml2 and UseAuthorization, but it has no endpoint for static assets. I'll call builder.WebHost.UseStaticWebAssets() right after the builder is created so the manifest is used in every environment, and I'll add app.MapStaticAssets() before MapControllers so those files have endpoints.

I prefer this over a conditional that switches on the environment name, because the layout needs these files wherever it runs. Because MapStaticAssets comes after UseAuthorization, I still need to check whether the asset endpoints pick up the fallback authorization policy that the comment about signed-in users points to. If they do, the login page itself could lose its script. A test should start the app under a non-Development environment and assert that _framework/blazor.server.js returns 200 without signing in.